In the sticker picker builder, the local variable holding the WrapPanel is called `grid`. That name suggests a Grid layout, which it isn't. Rename it so it says what the control is, as part of a wider pass fixing misleading local names. Behaviour stays the same.

`BuildStickerPickerPanel` creates a `WrapPanel` with a width of 260 and stores it in a local named `grid`. It adds one button per sticker to its children, then adds it to `StickerPanelContent`. Anyone reading `grid.Children.Add` would expect a Grid with rows and columns, and might try to set row or column properties that mean nothing here. The same kind of cleanup is happening elsewhere, with names like `kioskPrefix` and `livePreviewIconPath` being replaced by ones that describe the value. This rename belongs to that effort.

I'll call it `panel`, which is short and matches the type. `wrapPanel` would also work, but the declaration already shows the type. The local is used in three places: the declaration, the add inside the loop, and the final add to `StickerPanelContent`. All three must change together or the code won't compile. The width, the favorite-sticker filtering, the click handler and `UpdateSelectionHighlight` all stay as they are. Nothing new needs testing. Building the project and checking that the picker still shows the same stickers is enough.